The filter model contracts in Filters.Models still carry members that define more than this layer should own. Pare IFilterTabHandler, IHeaderTabElement and FilterElementType down to bare markers, so the models no longer dictate how tabs store elements, tags, or which filter kinds exist.

Right now IFilterTabHandler requires an ItsFilterElements property typed as ObservableCollection<ITabElement>, IHeaderTabElement requires a read/write ItsTag object, and FilterElementType enumerates Channel, DataRate, Mac, Rssi and SsidOrVendor. That is the only reason the file imports System.Collections.ObjectModel. These contracts tie the model namespace to a UI-style collection type and to a fixed set of filter kinds. I am emptying the interfaces and the enum while keeping the type names, which seems better than deleting the types outright. Deletion would break everything that references them by name. Moving the members elsewhere looks likely to come later, but it is not this step. Once ObservableCollection is gone from the file, the using directive has to go too.

The ripple is the real work. Every implementer of the two interfaces, and every caller that reads ItsFilterElements or ItsTag through the interface, probably needs adjusting. The same goes for any switch or comparison on the enum values. An empty enum still compiles, but every member reference breaks. A test should confirm the solution builds and that filtering still behaves as before through the concrete types.